Shell commands run by the agent inside the macOS sandbox break in common cases. Redirecting output to /dev/null, writing to the terminal, or using process-substitution descriptors is refused. The agent also cannot read back files in its own workspace, because the workspace sits under ~/.veltetra. Ordinary shell idioms and workspace reads should work again, and writes elsewhere should stay blocked.

The profile in SandboxProfile denies all file-write* and then allows only the workspace subpath, /private/tmp and /private/var/folders. So something like `cmd > /dev/null`, a prompt written to /dev/tty, or a `>(...)` that goes through /dev/fd gets refused. I'll add /dev/null and /dev/tty as literals, not a subpath on /dev, so writes to other device nodes stay denied. /dev/fd becomes a subpath because the descriptor entries under it vary by number. I also want to update the comment so it lists these targets.

The read problem comes from the sensitive-reads block. From the workspace comment I take it that ~/.veltetra falls under one of those denied paths, and that hides the workspace from the agent too. In SBPL the later matching rule wins. So rather than carving ~/.veltetra out of the deny list, I'll put a narrow allow for the WORKSPACE_PLACEHOLDER subpath after that block. The rest of ~/.veltetra stays unreadable. A test should render the profile and check that the new allow comes after the deny block. Inside the sandbox it should check that /dev/null and workspace reads succeed, and that writing to another /dev node still fails.